Deleting a permission whose parent is a list or a list item does not remove the assignment from that list or item. The delete operation only ever touches the parent web's role assignments, and only when the web has unique ones. The list's own broken-inheritance assignment stays, and the web may lose an assignment that was never meant to go. Deleting a permission should remove it from the object that actually holds it, and leave the web alone.

In the delete method, the code already works out which kind of parent the permission has. A list item leads to its list's web, a list leads to its parent web, and a web is itself. But that branching only serves to find a ReplicatorWebEntity. The removal then calls GetSPWeb() on that web, checks HasUniqueRoleAssignments, and removes the principal from the web's RoleAssignments. So for list and item parents the wrong securable is changed. I want to keep the branching and, alongside the web, record the ISecurableObject the assignment lives on: GetSPListItem() for an item, GetSPList() for a list, GetSPWeb() for a web. The unique-assignments check and Remove should run against that object. I'm keeping replicatorWebEntity because the non-list branch still needs it, and it may be used elsewhere in the method.

There is one edge case: the branch for a parent that is neither an item nor a list has an inner path I haven't changed. I need to check that securableObject is set on every path that reaches the removal, or it will be null. An object that still inherits is left unchanged, as before.

The test should build a web with a group role, add a list that breaks inheritance, and delete the permission on the list. After that, looking up the group's assignment on the list should throw ArgumentException, while the web's assignment for the group should still be there.